The JSON-handling code in UIMy, and the matching spot in UIProduct, reads values out of JsonData nodes through an explicit cast to object before every ToString() call. Examples are the response code, the page totals, item ids, names, creation times, rids and the layer type. The casts add noise to lines that are already long and nested, and they make the parsing harder to read and review. I want these reads written plainly so the code says what it does. Behaviour must stay exactly the same: the same strings are compared, parsed and shown.

Right now every field pulled from a JsonData node is first wrapped as ((object)x) and only then given a ToString() call. The value then feeds a comparison, an int.Parse or a UI text assignment. This happens in UIMy's response handler when it checks code against "200" and reads page_count or extend_data.page_total. It also happens in the list builder when it sets TimeText and pulls id, name and rid onto buttons, and when it sets m_assetManager.type from layer. UIProduct builds UIPropertyData from id, name and seller_id the same way. The cast adds nothing to readability and clutters already long expressions.

Dropping the cast is only a no-op if calling ToString() straight on the JsonData indexer result reaches the same override the cast reaches. The cast changes only the static type. Since ToString is virtual, dispatch at runtime should land on the same override either way. What I still need to check is that JsonData doesn't declare a non-virtual `new ToString()` or an overload that a direct call would bind to at compile time. I'll confirm that against the library before changing anything. If JsonData is fine, the comparison with "200", the int.Parse inputs and the text shown on buttons are all unchanged. Null handling doesn't change either way: a missing key or null node behaves the same whether or not the cast is there. I'm not changing the ContainsKey guards or the fallback between the two page-total keys.

I'm applying the cleanup across both files so the pattern is consistent and not half-done. Any remaining `((object)` uses elsewhere in the project probably deserve the same treatment later. A test should feed representative responses with numeric and string codes, each page-total shape, and items with id/name/rid/create_time/layer. It should assert that the same branch is taken, the same counts are parsed, and the same strings appear as button names and label text.